Many getters in the contour plot component (and in its sibling chart classes) are written in a roundabout way: each declares a local named Result, assigns the underlying field, base member or helper call to it, and immediately returns it. The pattern adds noise to hundreds of lines of simple property and event accessors and makes the code harder to scan and review. Please simplify these accessors so each returns its value directly, with no change in behaviour, visibility, attributes or public surface, keeping the component drop-in compatible for existing callers.

Right now nearly every getter in this class has the same two-line body. It declares a local called Result of the property's type, assigns a field such as FIsoLow, RcLRim or FPlotMode, or a base member such as base.Caption or base.Anchors, or a helper call such as GetCrossHair() or GetScalePropsX1(), and then returns that local. The same shape appears in the stored_* helpers and in the get_On* event accessors that carry MethodImplOptions.Synchronized. Nothing is computed between the assignment and the return, so the local does no work.

The cleanup comes from readability and consistency, not from a bug. The related chart classes use the same pattern under other local names, ReturnValue or res or result, and they are being flattened in the same pass. I want this file to match so the codebase reads one way. I need to check that no getter does more than read and return. If one did a conversion, a cast or a side step before returning, I would keep that step rather than fold it away.

I am choosing a direct return over alternatives the code might invite. Expression-bodied members would be shorter still, but they would restyle every get/set pair, and the setters are more than one line. Mixing both forms in the same property would be uglier than leaving the braces. Auto-properties are not an option either. These getters read from differently named fields like RcChartCol and FChartFrameCol, or forward to base, and the setters probably carry side effects such as repainting. So the smallest, safest edit is to replace the two lines with a single return of the same expression, and leave each setter, attribute and signature alone.

On edge cases, the Synchronized attribute stays on the event getters, so locking behaviour does not change. Returning base.OnClick or this.FOnProgress directly gives back the same delegate reference as before. The indexer-style getter that forwards to base.get_TextLabels(ix) keeps its argument unchanged, and so does GetCrossHair, which returns FCrossHair[0]. For value types like int, double and TColor, a direct return copies the value exactly as the local did. The compiler can already drop such a local, so I expect no runtime difference. I must not alter any return type, because the declared local types sometimes name qualified types such as BelsaRel.TCrossHair and DorbeRix.TColorScale, and the property signature must keep them.

Beyond this file, the sibling component classes with ReturnValue, res and result locals need the same treatment so the style stays uniform. Further files probably follow the same pattern and should be swept in one go. No public API changes, so callers, designers and serialization that rely on the stored_* methods need no update. I should still build the solution to make sure that no removed local was used later in a body and that nothing else refers to it.

For tests, behaviour must stay identical. A reasonable check sets each property through its setter and reads it back through the getter, including the rim sizes, iso bounds, colours and plot mode. It should also confirm that event getters return the delegates that were assigned and that the stored_* methods still report what the base class reports. Existing rendering or snapshot tests, if the project has any, should pass unchanged.